Several helper calculations in CUnityUtils return wrong results. Centering a group of sprites when none of them yields a center produces a broken position instead of doing nothing. The apex height of a throw comes out wrong because the launch angle's sine is not squared. The angle search reports success with a bad angle when every attempt needs more power than allowed. The x position where a trajectory reaches a given height disagrees with the trajectory itself. Gameplay code relies on these for aiming and layout, so each should give the physically correct answer, or report failure when there is none.

The sprite-centering routine sums the centers in centerInSpriteList and then divides middle.x by the list's Count. When the list is empty, that float division yields NaN or infinity, and the offset applied to the sprites is garbage. Returning early when Count is zero is the right choice: with no center there is nothing to move by. Substituting a default middle would invent a position nobody asked for.

The apex height uses v²·sin(a)/(2g), with gravity plus wind y in the denominator. The textbook formula is v²·sin²(a)/(2g), so I square the sine with Mathf.Pow and keep the rest of the expression. In the angle search, the loop only resets power to zero when it is not above powerMax. An over-limit power therefore survives to the end, and the method returns true with the last angle tried. The caller probably reads that as a usable solution. I reset power on every pass unconditionally, so running out of angles returns false. A test should pin down that a target needing more than powerMax at every step returns false.

The x-at-height solver is the largest fix. It currently folds _fSpeedFactor into p, ignores _windAcc.y, and computes roots as p ± sqrt(p² − q). That is not the quadratic formula for any form of the equation. GetTrajectoryPosition's y, written in scaled time T, probably gives T² − p·T − q = 0, with p = vy/((g+w)/2) and q = (y0 − yPos)/((g+w)/2). Its roots are p/2 ± sqrt(p²/4 + q). GetTrajectoryPosition takes real time and multiplies by the speed factor, so I divide the roots by _fSpeedFactor before passing them in. Using the same gravity-plus-wind term as the trajectory keeps the two functions consistent. A negative discriminant still produces NaN roots, both comparisons with zero fail, and the result stays 0, as the comment says.

A good test samples GetTrajectoryPosition at several times, some with non-zero wind y and a speed factor other than 1. It then feeds each sampled y back into the solver and checks that the returned x matches the x of the later crossing. For the apex, a 90° launch with no wind should give v²/(2g) above the start. Callers that tuned values around the old wrong outputs still need a look.